In the device-info parsing code, the serial number read from bytes 100–103 of the command buffer is held in a local variable called `num98`. The name tells a reader nothing about what it holds. Give it a name that says it is the device's serial number, and keep the parsing output exactly as it is.

Right now the code builds a 32-bit little-endian value from buf[100] through buf[103] and stores it in a long named num98. It then formats that value with "000000000" into dev.serialNumber. The comment above already says those bytes are the serial number, but the variable name is opaque, so anyone reading the assignment has to look back at the comment to know what it is. I'm renaming it to serialValue. It is a local used only on the next line, so that is the only reference to update. The shift-and-add expression, the casts and the format string stay untouched, so dev.serialNumber comes out the same for every input.

I'm not moving the byte assembly into a helper or reworking the nearby ArrayToStr call. This is meant to be a readability-only change. A parsing test could fix known bytes at offsets 100–103 and assert the formatted serial string, covering a value that needs zero-padding and one with the high byte set. It should pass both before and after the rename.